Taking a face's wires apart into straight edges for rendering or for general shapes needs the angle at each vertex between the incoming and outgoing edges. There is no shared way to measure that angle today. Callers need the counter-clockwise turn in the XY plane, from 0 to 2π, or the plain unsigned angle, from 0 to π.

The Vector3d extensions in this file cover only small helpers such as TransformPosition. Nothing measures the angle at a vertex between two neighbouring points. Work nearby probably needs it: the new rendering Line carries EnterAngle and ExitingAngle, and wires now expose EdgeList, Start and End. The existing VectorReferenceSense enum already tells apart a planar sense (CENTER2D) and a plain one (NORMAL), so I reuse it as the selector instead of adding a new flag.

For NORMAL I take acos of the normalised dot product. I clamp the value to [-1, 1] so rounding cannot produce NaN. For CENTER2D I use Atan2 of the z cross term and the XY dot, then shift negative results by 2π. A zero-length arm still gives NaN in the NORMAL branch, so callers must avoid repeated points. Tests should pin a right angle in both senses, a reflex turn above π with CENTER2D, and collinear points giving π.